Starting a service through the console agent can hang forever: if the service never reaches Running, the tool just sits there. Starting right after a stop can also fail because the service is still shutting down. When a start or stop fails, the tool prints only a stack trace with no message, and it exits as if everything worked, so scripts calling it cannot tell success from failure. Starts should give up after a bounded wait, allow for a stop still in progress, print a readable error, and end with a non-zero exit code on failure.

Right now the plain start and the start-with-arguments in ServiceAgent call Start on serviceCtlr and then WaitForStatus(Running) with no timeout, so a service that stalls blocks the console indefinitely. Each operation catches only InvalidOperationException and writes just ex.StackTrace, so the reason for the failure is lost. Nothing sets an exit code, which means a caller sees success even when the error branch ran.

The wait for Running should be bounded. I'll hold the limit in a single static TimeSpan, statusTimeout, set to 30 seconds, which matches the service control manager's default for a service to respond, and use the overload of WaitForStatus that takes a timeout. That overload throws System.ServiceProcess.TimeoutException rather than InvalidOperationException, so catching only InvalidOperationException would let a timeout escape unhandled. Both exception types derive from SystemException, so I'll catch that in the start, start-with-arguments and stop methods. The error line should show ex.Message before the stack trace, and each of those catch blocks should set Environment.ExitCode to 1 so scripts can detect the failure. I'd rather catch SystemException than list each exception type separately, because a missing type is exactly how a timeout would slip through unhandled.

Before calling Start, I'll first wait up to the same timeout for the service to reach Stopped. A service can only be started once it is Stopped, so waiting here covers a stop that is still in progress. There is an edge case: if the service is already Running, that first wait now runs for the full timeout and then reports an error, where before Start failed at once. A test should pin down that behaviour so it is deliberate.

Environment and TimeSpan are used without a namespace prefix, so I need to check that the using directives in this file cover System. I also need to look at whether the program's entry point or other code overwrites Environment.ExitCode after these methods return. Tests should check four things: a service that never reaches Running produces an error message and exit code 1 after about the timeout; starting while a stop is in progress succeeds; a normal start leaves the exit code at 0; and a failing stop also sets exit code 1.